The article-quantity sync in this form carries leftover clutter. After the checksum passes, it decodes the Base64 payload a second time and builds a UTF-8 string from the zip bytes that nothing reads. It also keeps unused locals and a temporary counter. I want this path simplified so it is easier to read and does no wasted work, with sync results unchanged.

Today the quantity sync downloads the JSON and compares `checksum` with `calculatedChecksum`. On a match it calls `Convert.FromBase64String(zipDataBase64)` again into `data4` and opens the `ZipArchive` over that. It also turns `data4` into `base64Decoded`, a UTF-8 string of raw zip bytes that is never used. The entry loop stores `entry.FullName` in `fileName`, which nothing reads. The item count goes through a `double y` before it reaches `brojac`. None of this changes the result. It just costs an extra decode and a possibly large string, and it hides the real flow. The same pattern sits in the other sync form and will be cleaned the same way.

I'll build the `MemoryStream` over `zipData`. That is probably the byte array already decoded for the checksum, but I need to confirm it is exactly what `zipDataBase64` decodes to. If it is, the archive reads the same bytes the checksum covered, with one decode instead of two. I'll assign `artItemsList.Count` straight to `brojac` and test `brojac > 0d`. I still need to check how `brojac` is declared so the conversion from the int count is clean. A test should pin down three things: a valid payload updates the same rows and gives the same `brojac`, an empty list skips the update, and a checksum mismatch writes nothing.